Several of the ads tests reach game handlers by sending method messages straight to objects: skipping the tutorial, tapping the ads balloon, starting a new game, resuming or restarting from the pause popup, and sharing to Facebook. Because they bypass the buttons, they would still pass if a button were unwired, hidden, renamed or under another control. I want these tests to act the way a player does, by clicking the actual on-screen controls, so that a broken binding or a button that never appears makes a test fail.

Right now the ads tests mix two ways of driving the game. Some steps click real controls through Host.Run("click …"), such as MenuPurchase/restaurant/BtnObj/Btn and ui_popup_okcancel/btn_ok. Others use "send", which calls a method on a named object directly: TutorialManager SkipTutorial, AdsBalloon OnClickBalloon, BotUI OnClickNewGame, ui_popup_pause OnClickResume, OnPopupCustomEvent on the pause popup's NewGame child, and ClickFbShare on UI Root/IngameUI. A "send" proves that the handler works. It says nothing about whether any button calls it, whether that button is active, or whether the player can reach it.

The fix is to replace each "send" with a click on the widget that should trigger it. The paths I plan to use are TutorialManager/Popup/Bubble/Skip, AdsBalloon/Balloon, ui_popup_pause/Bg/Resume, ui_popup_pause/Bg/NewGame and IngameUI/FBShare/Container/Obj. The other test classes that share these flows need the same change, so the tutorial skip and similar steps stay consistent everywhere. I am not going to keep "send" and add a separate binding check. The aim is for the test's route to be the player's route, and a separate check could drift away from the flow it is meant to cover.

Two cases need more than swapping the path. Starting a new game from the bottom bar is probably a two-step interaction. The icon at BotUI/ItemIcons/NewGame seems to open a panel, and the confirm button inside it, NewGamePanel/NewGame/NewGame, actually deals. The old OnClickNewGame send probably skipped that panel. So each of the four starts becomes two clicks, and I join their output so the per-start assertions still see the ads log lines from both steps.

The Facebook share case is the other one. CheckFbShareBtn returning true only means the button is allowed. It probably does not show until the lobby's play tab is displayed again. Clicking a hidden widget would most likely fail or do nothing. Before the click, I lower and raise the table once through CardParent/BG/DropObj/DropBtn, with a two-second wait after each toggle. I record the star count after this step, so the table movement cannot affect the reward comparison that follows.

Some edge cases need care. The offline balloon path still switches reachability before the click, and the "skip" way still leaves the popup open rather than pressing a button. The banner assertion depends on the log order "[Ads] banner hidden|[Ads] banner shown", so the resume click has to log the same way the direct call did. That needs a quick run to confirm. The pause popup's NewGame click must still report "StageManager state: CARDMOVING" and hide the banner only when ads are on. Any of these clicks may also start an animation or popup that the old direct call skipped, so I keep the existing waits and check Host.ExceptionCount at the end as before.

The tests should pin down several behaviours. Each control exists at its path and is active when a player would press it. Pressing it produces the same observable results the old sends checked: the balloon's popup text, the rewarded-video log line, the banner hide and show order, the card-moving state, and the share URL passed to OpenURL. If a binding or a path breaks later, the test should fail at the click itself, not pass silently.